The administrative form crashes while loading if the version type list or the brand list comes back empty. Instead of throwing, it should open normally with nothing selected in the empty dropdown, so users can still work with the screen when the reference data is missing.

When no `m_eType` is passed in, the form sets `cboVersionType.SelectedIndex = 0` with no check, and setting index 0 on an empty combo box throws. The brand branch has the same problem: it indexes `cboBrand.Items[0]` directly, so an empty brand list raises an out-of-range exception before `cboBrand_SelectedIndexChanged` is hooked back up. Either way the form fails to load whenever the collection that feeds the combo is empty.

I'm adding a count guard in both places and keeping the existing flow unchanged. For brands, the detach and reattach of the handler stay outside the guard, so the handler is always attached again whether or not an item gets selected. The `m_eType != null` path that uses `Find` is left alone. A test should open the form with an empty version type collection and an empty brand collection. It should check that no exception is thrown, that both combos have nothing selected, and that changing the brand later still fires the handler.